Database access in the view models handles the shared connection inconsistently. Methods close it early inside their try bodies, and some replace it with a new connection halfway through an exchange. I want each operation to keep using the view model's own connection, with one place responsible for closing it, so connections are not leaked or closed twice.

Right now the exchange method calls FillNomId, which probably opens and closes this.cn itself. It then builds a brand-new SqlCeConnection from the executing assembly's directory and bdRfid.sdf and assigns it to cn, dropping the old object without disposing it. A comment even warns that the call order matters because of this swap. Inside the try bodies, cn.Close() runs right after the reader or the insert loop. Each of those try blocks already ends in a finally, which probably closes the connection as well, so the close is duplicated. It is also skipped whenever an exception is thrown before it. The same pattern appears in the other view models, including one that rebuilds cn after its own FillNomId call.

Rather than adding more closes or wrapping each method in a using block that would dispose the shared field, I'll drop the re-creation and the in-body closes. The finally blocks then stay the single cleanup point. I still need to confirm that every finally really closes cn and that FillNomId leaves it closed. Otherwise the next Open could throw on a connection that is already open. A test should run FillNomId followed by the inserts on one view model, and check that the connection ends up closed on both the success path and the exception path.